After File > New, the Chain tool no longer draws anything. Pressing on the empty canvas and dragging should start a fresh chain, but nothing appears. The tool seems to keep an atom it picked up in the old drawing. File > New also leaves "[modified]" in the window title, even though the new document is untouched. A new document should behave like a clean start, and regression tests should hold both of these in place.

The Chain tool probably keeps state between gestures, most likely the atom it started from or last hovered over. File > New swaps in a fresh molecule but does not clear that state. So the next press on empty canvas tries to continue from an atom that no longer belongs to the current drawing, and no atoms get added. The title problem looks similar: NewStructureAction probably resets the molecule through a path that marks the document as changed, or it never clears the modified flag afterwards. Both faults come from the same reset being incomplete. I still need to check where the tool state and the dirty flag live before deciding how the action should clear them.

The tests go through the real editor, using InRenditorEditor and the shared Mouse helper. The first test selects ChainTool through GenericTool and draws a chain with a press, six moves and a release. It then runs NewStructureAction and draws the same gesture again. It only asserts that the atom count afterwards is above zero, because the exact chain length depends on tool details I don't want to pin down. The second test starts from Ethane so there is existing content, runs File > New, and checks that the form text does not contain "[modified]". Both tests call the action directly with a null sender, which also covers the path where no menu item is involved.